When a quest reward levels the player up and the new level unlocks a feature, the player should be told about it. After the level-up and reward screens are closed, the next return to the home screen should show a "Feature unlocked" announcement. Separately, the first visit to a feature that is not yet marked open, such as the tower, should tell the backend that the feature is now open. Both behaviours need an end-to-end test so they stay fixed.

I want one scenario that covers both behaviours, built from the same pieces as the other tests here: Data to adjust the save, GameRun.ToHome to start at home, and run.Do to send events and taps. The save puts the player at level 2 with 150 exp and sets questRewardId to 9004, which grants 100 exp and so reaches level 3. By my reading of the scenario, level 3 unlocks feature 6. The features array has 65 entries, all 1 except 4 (the tower) and 6, which are 0. After claiming the quest, the PlayerLvUpFrame must show "3". I then close that frame, the gift frame and the quest frame so the player is back at home with nothing stacked on top. For the tap on Home_LD/FaithTower, I assert on run.Log, under its lock, that featureOpen was sent with id 4 and answered 200. Leaving the tower with eFrame_Back must then show FeatureUnlockFrame with "Feature unlocked".

I show the announcement on the way back home, not at claim time, because the level-up and gift frames are already open at that point and a third frame would overlap them. The home screen is a natural place to pick up a pending unlock. Feature 4 only gets the backend call because it opens on first visit. The backend stub and the game code probably need matching work: handling for reward 9004, an answer for featureOpen, and a way to carry the pending unlock back to home. I still need to check those.